The test scene leaves the counter's and the deer's sound fields empty. Tests therefore pass even when a hit plays a sound with no clip, or when retrying a level breaks counting or firing. The scene should give these fields real clips, so that missing sounds show up.

Right now SceneBuilder adds a SayiSayar component to the "SayiSayar" object and never fills in its saymaSesi or saymaSesiSon. In the same way, the Geyik target gets satFiy, ilkCan and hedefAd, but vurulmaSesi, CanliSesi and dusmeSesi stay null. Any PlayOneShot or play call on those fields then gets a null clip. The hit test only checks that one one-shot happened, so a null clip slips through. I'll keep the SayiSayar reference from AddComponent and point both counter fields at one new AudioClip. I'll give the three deer sound fields a shared clip as well. No test needs to tell one clip from another, so a separate clip per field adds nothing.

The hit test should then assert that the single one-shot has a non-null clip. The retry test should press Fire after Retry and check that exactly one AS_Bullet exists. That shows the reloaded scene still fires normally. The Program runner probably also needs to notice a reload of the same scene by counting loads rather than comparing names.